Reading a LAMBDA from bare formula text gets the name and the formula mixed up, so the result is wrong. A function built straight from a workbook name should also report its LAMBDA's parameters without the body, so callers can trust its parameter list.

The one-argument parseNameFunction forwards to the two-argument overload as (xlNameText, "LAMBDA"), but that overload takes (name, possibleFormula). So the text becomes the name and the literal "LAMBDA" is parsed as the formula, which probably yields nothing useful. The fix is to pass "LAMBDA" as the name and the text as the formula. Separately, FunctionXL needs parameter names when it is built from an Excel name. ReadLambdasFromExcel already has findLambdaNode to locate the LAMBDA call and paramNames to read its arguments. I would rather make both internal and reuse them from FunctionXL than write a second tree walk.

paramNames deliberately returns the body as the last entry, so the caller has to drop that final item. A formula with no LAMBDA should give an empty list rather than fail. A test should check that a name holding =LAMBDA(x,x*2) gives ["x"], and that a plain range name read as a lambda gives null.